Every transaction built in the Checkbox.Fdm.GraphQl code reports a line price after discounts of 40.00 and a cash payment of 40.00, whatever the real order is. The caller should be able to pass in the actual amounts, so the registered sale and payment match what the customer really paid.

Right now the transaction input sets TransactionLinePriceAfterDiscounts to 40.00 and the PaymentInput sets PaymentAmount to 40.00. Those values are fixed, even though nearby fields such as TransactionQuantity (taken from products.Count) and DepartmentCode (from departmentCode) already come from the request. So any order that does not total exactly 40.00 is recorded wrongly. The fix is to read both amounts from values the caller supplies, transactionLinePriceAfterDiscounts and paymentAmount, just as the other fields do.

Those fields are typed as double. I cast the incoming values to double when I assign them, which suggests they arrive as decimal or a nullable type, so the method signature and its callers probably need updating to provide them. If they are nullable, a null would throw at the cast, so callers must always pass a value. A test should confirm that the two amounts passed in are the ones that appear on the transaction line and on the payment. It should use values other than 40.00 and two amounts that differ from each other, so any leftover hard-coded value or mixed-up assignment would show.